The UI code looks up localized text by bare numeric indices such as getString(126) or getString(133). This is true in the hot-seat end screen and in the shop, options, game-end, single-player and in-game HUD screens. Nobody can tell which string a line shows without opening the string table. If the table is reordered or an entry is inserted, every caller has to be found and renumbered by hand, and mistakes show up as wrong captions. Each lookup should say which string it means by name, and the displayed text should stay exactly the same.

In the hot-seat end screen, refreshNextButtonCaption, refreshCaptions, refreshTableCaptions and the winner branch of refreshTable all call gameStrings.getString with literal integers. Those are 126 through 133 for the captions, table headers and "just won" label, and 134 for the next button. caption2 also builds its sentence from pieces 127, 128 and 129 around the played count, which is total minus remaining, and the total. The meaning of each number lives only in the string table, so the code cannot be read on its own and is fragile when the table changes.

I'll use a stringNames enumeration whose members map to the table positions, and pass a cast value such as (int)stringNames.hotSeatEndCaptionMain. I'm not changing getString to take the enum directly. Other call sites still pass computed ints: gameStrings.getString(i) for weapon names, the level caption and description index helpers, and offset arithmetic like (int)stringNames.optionsKeysMoveLeft + i. Those need an int signature, so a cast at each named call keeps one API. The offset cases only work if the enum members sit in the same consecutive order as the table, with explicit values where needed. The key labels must stay contiguous, and so must the level captions starting from singleBeforeLevelLevel1Caption. I'll need to check the enum definition for that.

The same replacement has to happen in every UI script that uses literal indices: shop, options, game end, single-player start and before-level, and the in-game turn and controls text. Otherwise mixed styles remain. Nothing visible should change. A test should assert that each enum member's integer value equals the old literal it replaces, for example hotSeatEndCaptionMain is 126 and hotSeatEndNextButton is 134. It should also check that rendering each screen in both languages gives identical text before and after.